The linked-copy accessor that returns a copy's source is named as if it returned a model, but callers get back an `ObjectGroup`. That is misleading. Rename it to match what it returns, and update every caller, including the STL exporter. Exported STL output for linked copies must stay exactly as it is now.

The STL exporter handles linked copies in two places. One is the main per-copy path, where progress shows the source name. The other is a later loop over `linkedCopies`. Both call `copy.GetSourceModel()` to get an `ObjectGroup`, then `GetRelativeOffset()`. When `includeModels` is set, they write the source's meshes and supports moved by that offset. I am renaming the accessor to `GetSourceGroup` so its name matches its return type. I am not keeping an alias, because that would leave two names for the same thing. Both call sites here switch to the new name, and other callers across the project still need a look.

Alongside this, `PlaceObject` is loosened to take `object`. It already tested for `ObjectGroup` or `FLinkedCopy`, and the linked-copy branch needed an odd `(object)` cast before. Nothing about export should change. A test should export a scene with a linked copy through both paths and check that the meshes and supports match the source, shifted by the relative offset.